On the user page, the 钱包 (wallet) and 任务 (task) buttons don't open the account security panel that the 账户安全 button opens. The user-type dropdown also needs to offer 学生 and 教师 on its own, without a test adding them. Users should be able to switch type both ways and return to the user page from those panels.

Today `wallet()` and `task()` in `UserPanel` both push "AccountSecurityPlanel". The account security button's flow works with the panel named "UserPanel_AccountSecurityPlanel", so the bare name probably doesn't resolve to that panel. I'll point both handlers at "UserPanel_AccountSecurityPlanel" rather than register a second alias. That way the three buttons share one panel and one return path through `Btn_retrunArrow`. The user-type test currently calls `AddOptions` with 学生/教师 on `Drop_ChangeUserType` before picking index 1. That hides whether the real panel supplies those options. The options should come from the panel itself, and I still need to check where that setup belongs.

The test should stop injecting options. It should pick index 1 and check that `GetUserInfo` reports UserType "1". Then it should pick index 0 and check for "0", so the change is shown to go both ways and isn't a one-off. For both `Btn_wallet` and `Btn_task`, it should tap the button, tap the panel's return arrow, and assert that `PanelLayer/UserPanel` is active again. The existing logout flow stays at the end.